The system-level tests do not yet cover several engine behaviours the game relies on. Escape pressed with no pause overlay in the scene, an overlay scene list that names a level which was never built, the desktop fly camera and mouse-look toggle, and the on-screen debug overlays (mesh memory snapshot, exception console) all go unchecked. I want tests that drive these through the host the way a player or developer would, with keys, mouse and taps, and that assert the visible results. Without them, regressions in input handling, scene loading and debug tooling get through unnoticed.

Today the overlay scene test lists only scenes that exist, "HUD" and "Menus", so it never checks what happens when one name has no scene behind it. I want to put a "Missing" name between them and check two things. The start-up log has to mention "Level 'Missing'". The built list still has to be exactly Level, HUD, Menus. That shows one bad name is reported and skipped and does not stop the overlays after it. I wrap Start(2) in Logged so the message is captured rather than just printed.

The pause-button test goes straight from Start(2) to LoadLevel(1). I want to press Escape first, while the scene has no pause overlay, and run one frame. In that state the key should send the app to the background, and the probable risk is a null reference on the missing overlay. So I assert that the frame's log has no "Exception" in it. Then I release the key so it does not carry into the level load and set off the pause the test checks later.

The dev cameras get a test of their own. I put a DesktopFlyCam, and a MouseLookToggle with a MouseLook on the same object, into one scene. Holding W and RightArrow for 30 frames should land the fly cam at exactly (2, 0, 3). I compare with Vector3's == so the test stays tolerant of float noise, since the exact per-frame speed depends on the host's fixed delta. Next the mouse moves to x = 10 for one frame: the fly cam yaws 10 degrees and the look object 15, which probably reflects MouseLook's sensitivity. Then Escape is held and the mouse moves to 20. The fly cam follows to 20, and mouse look stays at 15. That pins down that Escape turns off the toggle's mouse look and leaves the fly cam alone. I check angles to three decimals because Euler angles come back through quaternions.

For the debug overlays, I build a prop with a MeshRenderer and a MeshFilter whose mesh has 10000 vertices, and hand it to SnapshotResidentTextures as its report root. A tap near the top left, at (100, Screen.height - 110), presses the snapshot button. The report sits in a private field, m_texString, so I read it by reflection, which is why System.Reflection is now imported. It should start with "Prop stm=0.11 ". Reading the field is simpler than scraping GUI output, though it ties the test to the field's name.

Then I log an exception and check that the PipeConsoleToText GUIText is enabled. A tap along the top, at (400, Screen.height - 50), should clear it: the text is disabled and empty. The tap coordinates assume the overlays' GUI layout. If that layout moves, these tests break for layout reasons rather than logic, so the comments name which button each tap is aimed at.

All of this leans on HostInput.Tap, a finger down for one frame and up on the next. It comes from the same helper the start and mission tests now share, so taps behave the same everywhere. The tests also depend on the host supplying SetKey and SetMouse, and on the test class's own Logged helper. I still need to check that SetMouse feeds the mouse axes the way MouseLook and DesktopFlyCam read them.